In the Y-axis branch of RotateItem, the computed orbit position sits in a variable with a vague placeholder name. That makes the slope-tilt code hard to read. It should carry a name that says it is the object's position. Behaviour must stay exactly the same. Similar unclear temporaries in the rolling-ball and rolling-stone scripts get the same cleanup.

When m_RotateAxis is e_RotateAxis_Y, the code builds a Vector3 from Mathf.Sin and Mathf.Cos of m_fNowAngle, scaled by m_fRadius and offset by m_v3MoveCenter. It then optionally overrides y using the line m_fSlope01/m_fLineB01. If m_fSlope02 is non-zero, it averages that height with a second line evaluated on z. Finally it assigns the vector to transform.position. The vector is named v3Temp, yet it is not scratch data. It is the final world position, and the comments about slope and averaging read better once the name says so.

I rename it to v3Pos at every use in this branch. The arithmetic, the zero-slope checks and the assignment stay untouched, so the known quirk that a slope of exactly 0 disables tilting remains as it is. The X and Z branches probably deserve the same look separately. The related renames elsewhere are rotStep for the roll rotation and _fraction for the leftover partial turn. Any test only needs to confirm that positions are identical for given angles and slopes.